The volume-time order slicing screen turns order start times into a seconds value through the shared ConvertTime2Seconds helper. It passes raw time strings, taken from the grid's order-time cell or from the from-time picker. The call sites need to supply a proper date/time value instead, matching how the similar slicing screen elsewhere is being updated. Without this, the screen stays out of step with the shared helper and is probably left not compiling. The seconds value (ordSeg) that drives slice timing must stay exactly the same for every path.

In this screen, ordSeg is computed in four places. The first reads strTime from the main sheet's col_ORDERTIME cell. The other three build strTime from dtpVTFromTimeSheet.Value formatted with _timeStringFormat: one in the "ALL" exchange branch and two in the per-exchange branches before VtBaseVolExch is set from cboVTExchForSend.Text. Each site hands strTime straight to ConvertTime2Seconds and then runs the result through ConvertToLong. The sibling screen that computes timeinsecs from storedtime follows the same pattern and is getting the same treatment. That suggests the helper now takes a DateTime, though I still need to check its signature to be sure.

The smallest consistent fix is to wrap each argument in Convert.ToDateTime(strTime) and leave the rest of every expression alone. I could pass dtpVTFromTimeSheet.Value directly in the three picker branches and skip the format-then-parse step. But strTime is still assigned there and may be used later in the method, and the sibling screen converts its string the same way. Keeping both screens uniform makes them easier to read side by side. Adding a string overload back onto the helper would also work, but it would spread parsing rules across the shared class, and the other callers are already moving to DateTime.

The risk is in the parsing. Convert.ToDateTime uses the current culture, so the grid cell text has to be in a form that culture accepts. An empty or malformed ORDERTIME cell would now throw a FormatException at this point, and I need to check whether the code around it catches that. The picker path formats with _timeStringFormat and then parses the result back. That round trip only holds if the format is something Convert.ToDateTime can read, so I need to check what _timeStringFormat actually contains. A time-only string parses onto today's date, which is harmless only if the helper looks at the time-of-day part alone. That also needs confirming.

A test should pin down that ordSeg is unchanged for a typical grid time and for a picker time, including times near midnight and late-day values. It should also cover a non-default UI culture, so that a parsing regression shows up.